The doc comment on the Pblock and Pdef setters of RMAXPB2ArrayParam says they accept only the RIParamBlock2 or RParamDef proxy classes. That no longer matches how the setters unwrap values. Callers are being told to avoid other implementations they could pass. The comment should describe what the setters accept today, consistent with the other remoting wrappers.

Both setters already cast the incoming value to IImplementable and store its Implementation on Impl. Null is passed through as null. Nothing in the setter bodies casts to RIParamBlock2 or RParamDef specifically. So the summary claiming only those proxy classes are accepted is stale. The getters still build a fresh RIParamBlock2 or RParamDef on each read, and that part of the story is unchanged.

I'm only rewording the summary to say each setter accepts any implementation of its interface, IIParamBlock2 or IParamDef. The code stays as it is. The same stale wording appears across the other remoting wrappers, such as the Paramdefs, Cd, DlgProc, Rollout, Pblock, Circle, Sel, Scale, Aa, Axis, ItemArray, Min and Mtl accessors, and those comments get the same correction so the docs agree. One nuance is worth checking: the unwrap still goes through IImplementable. A value that doesn't expose it would probably still fail the cast. A test could assign a non-proxy implementation that does implement IImplementable and confirm its Implementation reaches Impl.